When a trigger throws on an object during a commit, that object's next commit fails with a RecursionException instead of running its triggers again. A failed trigger should leave no trace. A later commit on the same object should run its triggers normally, or fail for the same real reason.

In the trigger-calling loop, each object's key goes into ProcessedParameters before its triggers run, and a key that is already there throws RecursionException. The key is only taken out after the try/finally block. The finally just resets TriggerContext.Current.Parameter. So when a condition or action throws, the Remove never runs and the key stays in the context. Any later call for that object then looks like re-entry. The existing comment even describes this as intended, which is the part I want to change.

The fix is to move ProcessedParameters.Remove(metaObjectKey) into the finally, next to the Parameter reset. Genuine recursion still throws, because the key is still present while that object's triggers run. I also need to rewrite the comment. For the test, I register a task whose OnCreate trigger fails (AmountAbove given "ten"), call CallTriggers twice, and check that both calls throw the same exception type. The point is that the second failure is the real error, not a RecursionException.